Creature stats load incorrectly on devices whose regional number format uses a comma as the decimal separator. The data sheet writes fractional values such as base, per-level increase and upgrade HP, attack and defence with a decimal point. On those devices the values come out wrong, or loading fails outright. Players in different regions can therefore see different unit strength from the same data. The sheet should be read the same way on every device, whatever the system locale, so that balance values are consistent everywhere.

The creature data parser splits a row into fields and converts each field by index. Fields 16–18, 20–22 and 24–26 are the HP, attack and defence values for base, increase and upgrade. They go through System.Convert.ToSingle with no format provider, so the current thread culture decides how they parse. Under a locale like German or French, the decimal separator is a comma, so "1.5" is either rejected or read with the dot as a group separator. The stored _baseHp, _baseAtk and the rest then end up wrong. The comment above those lines already says the parse depends on the device's number format. That is the bug.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those nine ToSingle calls. I could instead set the thread's current culture globally at startup. That would quietly change formatting and parsing everywhere else in the game, including UI text that probably should stay localized, so I'd rather fix the parse sites. I'll also reword the comment so it describes the new behaviour rather than the problem. The integer fields converted with ToInt32, such as _baseCrt, _increaseCrt, _upgradeCrt, costs and exp, hold plain whole numbers. I'm leaving those alone. Other loaders in the project that call ToSingle or float.Parse without a culture probably have the same issue and still need a look, but I'm keeping this change to this file.

A test should parse a sample row containing values like "1.5" while the current culture is set to a comma-decimal locale such as de-DE. It should assert that every one of the nine float fields equals the expected value. The same row under en-US should give identical results. Whole-number strings in those float columns should still parse correctly.